The drawer sync to the service can't run against the current database layer. The tool-sync database object now needs a user-defined-field cache. Device start-up now hands the connection around as a builder rather than a plain string. The drawer syncer still takes a raw connection string and builds its sync object without the cache, so it is out of step with the tool and part-number syncers. Drawer pockets and pallets need to sync again on the same footing as the other syncers.

Today the drawer syncer's SyncWithService takes a string connection string, an employee id, a device location id and a drawer number. It opens a connection twice. The first time it reads GetDrawerSyncInfoForService. The second time, inside a TransactionScope, it calls RemapDevicePockets after the service replies. Both times it builds DeviceToolSyncDb from just the connection and the employee id. The sibling syncers for tools and part numbers are moving to a DbConnectionStringBuilder and to sync database objects that also take an IUserDefinedFieldCacheProvider. The device start-up code now holds a DbConnectionStringBuilder, so the drawer path has to match.

I'll change the parameter type to DbConnectionStringBuilder and add a udfCache parameter. I'll pass the cache to both DeviceToolSyncDb constructions so the read and the remap use the same cache. Building a cache locally would drift from what the other syncers share, so the caller should supply it. Callers of this method still need a look so they pass the builder and the cache, and DalFactory.GetDbConnection probably needs a builder overload. A test should check that both the read connection and the remap transaction get the supplied cache, and that a sync with pocket changes still remaps them.